In the delivery-note editor (FAlbCEditar), most of the controls do nothing. Clicking Filter, Lines, Status, Generate Invoice, Cost Centre, or the copy and refresh toolbar buttons has no effect. The tab, status label, supplier-type label, code drop-down and centre field also ignore their change, close and leave events. The handler code is there, but it never runs, so users cannot move a note through its states or invoice it from this screen. Each control should trigger its existing behaviour exactly once, including the ones defined in the form's other partial files.

The form class has a full set of event procedures: BFiltrar_Click, BLineas_Click, LEstado_TextChanged, TabC_SelectedIndexChanged, BEstado_Click, CoCodigo_DropDownClosed, LTipoTercero_TextChanged, TCentro_Leave, TSB_GenerarFactura_Click, the detail toolbar and menu items, and BCentroCoste_Click. They are plain private subs with the usual (sender, e) signature and no Handles clause. In VB that signature alone connects nothing, so unless something else attaches them, they are dead code. The load routine does call AddHandler, but only for events of the inner lines grid (StrGrLineas.StrGr), not for these controls. The behaviour the user sees fits that: the controls respond to nothing.

The same gap exists in the other partial files of FAlbCEditar: TSB_CambiarLinea, TCentroCoste Leave and TextChanged, CoTipoOperacion, the print buttons, the price menu items, TParte_Leave, BTotal_Click and TSB_Grabar_Click. I am fixing those along with this file, because a form that still can't save or total is barely more usable. The constructor and the Load handler also need attention. The ReadOnly column indexes such as _ColCodPedido and _ColPrecio must be set in a constructor, or they all stay 0 and point at the first column. Load must be wired with Handles MyBase.Load so the tables, combos and grid handlers get set up at all.

I am attaching each procedure with a Handles clause rather than extending the AddHandler block in Load. The grid events need AddHandler because StrGr is a property of a user control, not a WithEvents field. These are direct controls, though, and Handles keeps the wiring next to each procedure, where a reader expects it. For Handles to compile, each control has to be declared WithEvents. TTarifa and BGenerico are, and the designer-declared controls probably are too, but the designer file still needs a look. The same look should confirm that it does not already wire any of these events. If it does, the handler would run twice, and for BEstado or TSB_GenerarFactura that could mean two prompts or two invoice attempts.

Several handlers call each other, so the wiring changes what runs when. PermitirCambiarConceptoMenuItem and PermitirCambiarTipoDeIvaMenuItem call BTotal_Click(Nothing, Nothing), and BTotal now also fires from its own button. That is fine as long as BTotal_Click ignores sender. LEstado_TextChanged swaps a P, C or F code for its label, which raises TextChanged again. Its comment says the label matches no case, so the recursion stops after one level, but I want to confirm the labels really differ from the codes. TCentroCoste_TextChanged turns the text red on every keystroke, and Leave turns it back once the centre exists. BCentroCoste_Click resets the colour after a selection.

Once Load runs, TabC_SelectedIndexChanged sees an empty _CodigoPedido for a new note. Per its comment, it should then keep the user on the lines tab. LTipoTercero_TextChanged and CoTipoOperacion_SelectedIndexChanged may also fire during initialisation, while the combos are being filled. CoTipoOperacion recalculates VAT for every line, and if it throws, the loop ends silently. I should check whether either handler needs the _Inicializado flag before acting.

A test should open the form both new and existing. It should check that each button, menu item and field event runs its handler exactly once, and that Grabar saves and closes with OK. Column indexes should resolve to distinct positions, for example that the cost-centre column toggles visibility correctly. Setting LEstado to P, C or F should show the label without looping. Generate Invoice should save pending changes first and close the form only when the invoice screen returns a code.